The project property for the creation-date setting uses a CreationDateType value, CreateWithoutDate, that the rest of the code does not use. The enum's member names are being tidied, so the property should default to the "no date" choice under its current name. This keeps the code building and the property grid consistent.

Right now the CreationDateType property on the project properties object uses CreationDateType.CreateWithoutDate in two places. It is the [DefaultValue] attribute, and it is the fallback passed to OptionsService.GetOptions(project).GetData under the "CreationDateType" key. The menu code elsewhere only knows OutoutDate, which I am renaming to OutputDate, and NoDate. So CreateWithoutDate is probably a stale name that will not resolve once the enum is cleaned up. The meaning "create without a date" matches NoDate, so I point both the attribute and the getter fallback at NoDate. The two must stay equal, or the property grid would show a stored value as non-default.

The menu builder and OnClick fall back to OutputDate for the same key. That differs from NoDate here, and it needs a separate look rather than being fixed quietly in this rename. A test should load a project with no stored value and check that the property returns NoDate.